Creating sector data fails. Inserting a sector category, the initial sector headers, or a stock into a sector errors out at the database, so sector setup and sector membership cannot be saved. The same failure hits other initial-data inserts too, such as calendar, user mapping, account, bail and fund status rows. These inserts should succeed and leave the database to fill in the row's timestamp value itself. The placeholder arguments that callers pass should stay exactly as they are, so no calling code needs to change.

Today INSERT_SECTORCATEGORYTABLE, INSERT_SECTORHEADERTABLE_INIT and INSERT_SECTORISSUETABLE all list TimeStamp and then timestamp in their column lists. They supply getdate() for the first and null for the second. Under a case-insensitive collation, SQL Server treats both names as the same column, so the statement probably fails because one column is named twice. Even if the two names did resolve to separate columns, a rowversion-style timestamp column cannot take an explicit value. Either way, the explicit timestamp with null is the fault. INSERT_SECTORHEADERTABLE, the insert-from-select form that picks the next SectorCode with max(SectorCode) + 1, never listed the extra column. That is probably why adding a single header works while the init path and the other two inserts fail.

The fix is to remove the lowercase timestamp entry from each column list along with its matching null in the values list. TimeStamp stays filled with getdate(), the same way the working header insert already does it. I am not going to keep the column and pass DEFAULT or some other value instead, because the working statement shows the intended pattern is simply to leave it out. The column and value lists have to stay aligned. Each null being removed sits after getdate(), getdate() at the end of its values list, so the {0} to {4} placeholders keep their positions. That means the string.Format calls that fill these templates need no change.

The same duplicate appears in the other data-access classes, and I am correcting those in the same pass: the CalendarTable insert for the Oracle/SqlServer branch, the UserBAMapTable, AccountTable and BailTable inserts, and both FundStatusTable variants. In the longer statements the null sits in the middle of the values list, for example before the Password or IndexOrder values. There I have to remove exactly that value and check that every later value still lines up with its column. The Sybase branch of the calendar query and the other database-specific strings still need a look, to confirm they do not carry the same pattern.

A test should run each corrected insert against the real schema with representative arguments and confirm that a row is written. It should also confirm that CreateTime and TimeStamp are filled and that each column gets its intended value. For the statements with many columns, especially AccountTable and FundStatusTable_initdata_WithCreditAmount, the test should read the row back and check that Password, CreditAmount and the other trailing fields landed in the right columns.